When an identifier with brackets has no numeric indexer and is built with no rules at all, the array check crashes with a null reference instead of reporting the missing array rule. The user should see the proper "Missing array rule in identifier" error.

The constructor sets ValueType to ARRAY when Symbol contains '[' and matches SimpleArrayPattern. It then checks for either a numeric indexer via ArrayNumberIndexerPattern or an array rule in the constructor parameter rules. The existing comment already admits the flaw. The array block runs after the rule handling, so rules can still be null here. With no numeric indexer, evaluation reaches rules.Any, which throws on null before the GUIFriendlyException with "@ERROR_SMT_MISSINGARRAYRULE" can be raised. The comment does not say what the Rules property holds in that case; if it ends up as an empty list, probably set up in the earlier rule handling, querying Rules instead of the raw parameter avoids the null.

I could add a null guard on rules, but reading the property keeps one source of truth and matches what the rest of the object probably uses. I need to confirm that Rules really is non-null when rules is null, and update the comment to match. A test should build a bracketed symbol without a numeric index and with null rules, and assert the missing-array-rule exception. A second test should confirm that a numeric indexer or a valid array rule still passes.